The agreement-screen test only checks the outcome. It sets the two checkboxes directly and never checks whether the OK button looks disabled. The test should drive the screen the way a player does, by clicking each box, and assert that the OK button stays grayed until both boxes are ticked. Then a regression in that gating gets caught.

Right now the test verifies the two agreement labels and clicks okBtn once to confirm nothing is stored in PlayerPrefs. Then it flips checkbox1.isChecked and checkbox2.isChecked by assignment and clicks OK again. Setting the property bypasses the click path, so whatever the screen does on a tick (probably refreshing the OK button's gray state) is never exercised. The visual gating itself is never asserted.

I'll send "OnClick" to each checkbox instead of setting the flag, so the real handler runs. I'll check GrayCtr.IsGray on okBtn's gameObject at three points: before any tick, after the first box only, and after both. The edge worth pinning is the one-box state: the button must still be gray there, not just before anything is ticked. The existing assertions on the stored agreement version stay as they are. If the checkbox click handler doesn't update the button, the screen code needs a look too.